When a profile copy finishes and the registry write commits, the copy receipt stays behind next to the destination profile. Once a copy has fully succeeded it should be cleaned up, so stale receipts do not pile up or look like unfinished work on later runs.

In this copy path, the registry write runs with expectedBytes set to deletedRegistryBytes, and commitOutcome takes registryWrite.Outcome. After that, the code only joins detail text and records a failure diagnostic when the commit did not happen. Nothing removes the receipt at Copy7ReceiptPath(destination), so the file outlives the copy that made it. The duplicate path in the other file gets the same cleanup just before it returns a committed ProfileDuplicateWrite.

I want to delete the receipt only when commitOutcome is Committed and copy7Receipt is not null. Any other outcome keeps the receipt so the partial copy can still be found. I re-serialize copy7Receipt with CvoPackage.Json and call files.DeleteVerified with a byte-equality check. That way a receipt that changed on disk is left alone instead of being removed blindly. I still need to check what the trailing true argument to DeleteVerified means, probably tolerating a missing file. Tests should cover three cases: a committed copy leaves no receipt, a non-committed outcome keeps it, and a receipt whose bytes differ survives.